In the method that builds the statistics service URL, the request object is held in a variable called `obj`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour and the serialized request must stay exactly the same.

The method gets the base URL and creates a `StatisticsUrlRequest`. It sets the platform to Windows, sets width and height depending on whether `pageType` is `StudentHistoryDetail`, and sets `pagetype`. It then passes the JSON of that object to `WebRequestProxy.RequestUrl` along with the lesson id, `paperId` and `questionId`. The local is named `obj`, so every assignment reads as a write to an anonymous thing. I'm renaming it to `urlRequest` to match its type and purpose.

Both branches of the if/else set the same 1024 by 768 size, which is odd. Merging them is a separate decision, so I'm leaving the branching and the values alone and only renaming. The variable is local, so nothing outside the method needs to change. Serialization uses the object's property names, not the local's name, so the JSON should be identical. A test could check that the serialized request for both page types still gives the same platform, width, height and pagetype.